The codebase uses the root namespace `Zenvalix`, but the product name is cased `ZenvaLix`. Rename every namespace and using directive to `ZenvaLix`, consistently across all files, including the basket pipeline tasks, so that consumers reference one correctly cased name and the build keeps compiling.

This file is `FeedCustomerIsCheckingOutTask`. It sits in `Zenvalix.Pipelines.Transactions.Baskets.AddAddress` and imports several `Zenvalix.*` namespaces: Constants, Dashboard, EntitiesV2, Infrastructure, Globalization, Runtime and the AddAddress pipeline. C# namespaces are case-sensitive. Once the rest of the code moves to `ZenvaLix`, these usings would name namespaces that no longer exist and the file would stop compiling. So the rename has to be applied everywhere together, not one file at a time. Here that means the file's own namespace and every using line; the class body stays as it is.

The same change also has to cover the sibling checkout tasks, `Role` aliases, `TransactionLibrary` and its fully qualified `Zenvalix.Search.Models.ProductCatalogGroup` parameters. Other places probably hold the old name as a string and still need a look: XML doc comments, Windsor component registrations, pipeline configuration that names types, and assembly-qualified names. The check afterwards is that the solution builds, a case-sensitive search finds no `Zenvalix` left, and the pipelines still resolve their tasks at runtime.